Two bugs in the payment gateway client. When `MtdRef` is configured, registering an order sends the request signature as `mtd_ref` instead of the configured reference. `GetPurchaseLink` throws when the gateway is unreachable. The reference should reach the gateway, and the link call should report failure the way other calls do.

In the register request, the `if (!string.IsNullOrEmpty(Configuration.MtdRef))` guard checks the configured reference, but its body adds `signature` as the `mtd_ref` query parameter. So the gateway never sees the merchant's reference, only a duplicate of the signature. The fix is to pass `Configuration.MtdRef` itself. The register test should set `MtdRef` and assert that the reference comes back in the response content.

`GetPurchaseLink` takes the link from `Purchase(registerId).ResponseUri`. When the request fails at the transport level, that URI is probably null, and calling `ToString()` then throws. Other calls return the error on the response rather than throwing. I considered checking `ErrorException`, but that would need a return type that can carry the error. Returning null through `?.` keeps the string signature and still says "no link". The logger already accepts a null `link`. The no-gateway test should also assert that `GetPurchaseLink` returns null.